The click handlers in the UI dialogs are hard to read. The facade variable is misspelled "facede", and a local named gameObject hides the component's own gameObject property, which forces awkward this.gameObject references. Clean up the naming so the intent is obvious, without changing behavior.

In HelpDlg.OnClick the facade is held in a local called facede. The clicked collider's object is held in a local named gameObject, which shadows the MonoBehaviour property of the same name. Because of that, the SHOW_RATE notification has to pass this.gameObject to send the dialog's own object and not the clicked button. That works, but it is fragile: a later edit that drops the "this." would quietly send the button instead. I'm renaming the local to go, which is what AchievementDlg already uses. The payload can then be written as plain gameObject and still means the dialog.

The same misspelling and shadowing appear in OptionDlg and MainMenu, so I'm fixing those as part of the same cleanup. Behavior must stay the same. A check should confirm that backBtn still sends SHOW_MAIN and then hides the dialog, and that rate still passes the dialog's own GameObject and not the clicked button.